Converting a key to its four 32-bit components gives wrong values: only four single bytes of the key are used, and the rest is ignored. The result should match the BuiltinTopicKey_t overload for the same key data, so that both paths identify the same entity.

Right now the method turns the key into a byte array with `key.ToArray()` and builds k0–k3 from its first four elements. Per the comment, on little-endian hosts those elements go through the same byte-swap expression as the BuiltinTopicKey_t overload, and on big-endian hosts they are used as they are. That overload presumably works on 32-bit integers. Here, though, each element is one byte, so the swap only shuffles a lone byte widened to int, and bytes 4 onward never reach k0–k3. The components end up wrong and collide easily.

I'll keep the raw array and read it as four Int32 values with `BitConverter.ToInt32` at offsets 0, 4, 8 and 12. Those values go into an `int[]` that keeps the name `keyBytes`, so the swap and big-endian branches stay the same. The other option is to rebuild each word from bytes wherever it is used, which means more edits and more chances for mistakes. `BitConverter` reads in host byte order, which suits the existing endianness branching. If the key is shorter than 16 bytes, `BitConverter` throws. That should be checked against what the key type guarantees, but it is probably a fixed 16-byte value.

Tests should check that a known 16-byte key gives the same k0–k3 as the BuiltinTopicKey_t overload with the matching ints. They should also check that changing bytes 4–15 changes the result.